The store client's lock acquisition and the server's lock service no longer agree on lock statuses. When the server's per-call wait runs out before a lock is decided, the client should keep polling. Instead, that answer probably reaches the client as an unknown status and surfaces as "Unexpected result". The client also still branches on status names that the server no longer sends for a refused lock. This breaks long lock waits and decides wrongly whether a server-side release is needed. Both sides should use one shared set of statuses: still pending, granted, and refused.

Right now AcquireLock on the client starts with lockStatus set to LockStatus.Waiting. It loops while the status stays Waiting and checks the cancellation token on each pass. After the loop it throws NotSupportedException for anything other than Owned or Busy. It returns lockToken only when the status is Owned, and otherwise returns 0. On failure it tries a server release unless the status is Busy. On the server, a refused lock comes back as LockStatus.Failed, and a per-call wait that runs past serviceOptions.PerCallMaxWait comes back as LockStatus.ServerTimeout. That timeout is not Waiting, so the client leaves its loop and lands in the NotSupportedException path. The long wait is lost even though the server keeps the acquisition alive for a later call.

The fix is to give both sides one shared vocabulary: InProgress, Acquired and NotAcquired. The server's timeout branch should return InProgress. Its refusal branch and the holder-cleanup check should use NotAcquired. The client then maps directly: it loops on InProgress, accepts only Acquired or NotAcquired as final, returns the token only for Acquired, and skips the release for NotAcquired. I could add ServerTimeout to the client's loop condition instead. But that keeps two names for "not decided yet" and invites the same drift to happen again.

Some details need care. The initial value of lockStatus must be the same as the loop's sentinel so that at least one remote call happens. A NotAcquired answer means the server already dropped the holder, so sending a release would be pointless. Any other status, including faults, still has to go through the release attempt. The NotSupportedException path must still be rethrown without a release. The comments about "Waiting" and "Busy" should probably be reworded too. Other users of LockStatus and the operation-status renames in the same area still need a look, and I can drop some unused usings while I'm in these files.

Tests should pin down four things. A server that answers InProgress a few times before Acquired keeps the client polling and returns the token. NotAcquired yields 0 with no release call. An unexpected status throws NotSupportedException without a release. Cancellation during polling stops the loop.